Several store and heart rules have no tests. Extra hearts kept above the five heart slots (gifts received while full) could be lost or hidden when the hearts panel opens. Nobody checks that a promo bundle runs 24 hours from its stored start and ends when marked "EXPIRED". Nobody checks that a cancelled or unpaid purchase leaves the bundle on offer and gold unchanged, or that a paid gold pack credits gold and records the player as a buyer. I want the economy tests to cover these cases so they cannot regress unnoticed.

The economy tests cover losing a heart, refilling it with gold, refill over time and the out-of-hearts panel. They also cover dragon upgrades. They do not cover extra hearts held beyond the five slots, promo bundle timing, or how the store behaves when the market answers paid or unpaid. The production code for these already exists: `PromoBundle`, `Bundle.CheckIfBundleAvailable`, `ProfileDataSystem.BuyItem` and the `GoldStore` test answer. So the work is coverage only, with no behaviour change.

For extra hearts I extend the heart test. A player has 4 hearts, a fresh `heartsSince` and an inventory file with `extraHeartCount` 2. The script closes the briefing, opens the heart store and takes a screen. The HUD should read "6", the fifth slot `Heart4` should show the full `icon_Heart` sprite, and the file read back afterwards should still hold `extraHeartCount` 2. That last check matters most: showing the hearts must not use up the extras. To add this case after the try block I reuse the `o` variable for its run, so I move the `o` declaration up next to `data` in `J20_...` rather than adding a second variable. The first argument to `Player` is 17 here. It is probably a level or progress value; I only need a state where the map loads with the store reachable.

Bundle timing goes in its own test and drives `PromoBundle` directly rather than through a scripted host run. That keeps the hour arithmetic exact. I store a start time 23 hours back: the bundle is not expired and `UpdateTime` begins with "00:59:". At 25 hours back it is expired. Even so, `CheckIfBundleAvailable` still returns true for that key, because the 24 hours running out does not end availability. The test pins down that distinction as it stands. With "EXPIRED" set, `IsTimeActive` is false and the bundle is unavailable. A key that was never set is also unavailable.

For purchases, I buy while the market's default answer is in place. The purchasing window appears, and after a tenth of a second of engine time it closes. The callback has not fired and the bundle is still offered. Then the test switches the market answer to success, which only a test can do, and buys again. The callback fires and the offer ends. The gold-pack test follows the same shape. An unpaid 50 leaves gold at 0 and no `PLAYER_GOLD_BUYER_KEY`. Paid packs of 50 and 210 give 260 gold and create the buyer key. `FirstTimeBuyerExtraConditionMet` is false after that total. `HasEnoughGold` holds at 260 and fails at 261, which checks the boundary exactly.

Both new tests need a clean engine rather than a host process. A small `Fresh` helper resets `EngineHost`, points it at a temp data folder that it deletes first, gives `GoldStore` fresh `DCStoreAssets`, and builds a "UI Root" with a `ViewHandler`, as the game's start does. I still need to check whether `EngineHost.Reset` also clears `GoldStore.TestMarketAnswer` and `PlayerPrefs`. If it does not, the paid answer set in one test would leak into the next. The gold test's first, unpaid assertion would then fail depending on test order. If reset does not clear them, `Fresh` should reset them itself.

There is one more risk: tests share a single temp folder name. If xUnit runs these tests in parallel within the class they could collide. They sit in the same class, which xUnit runs sequentially by default, so a fixed folder is acceptable.